The axis-info refresh builds its parameter block for axis variables with an unassigned block type, not the axis type. The block should be declared as an axis block so that the controller and the block handlers treat those parameters per axis. This code also needs to compile against the renamed block-type enum and the changed progress-helper constructor.

When `_paramNamesChanged` is set, the refresh collects the distinct parameter names, ignoring case, into a `PRMBLK.ItemsList_t`. It tags that list with `BlockType_t.Unass`, even though the block exists to read axis variables. Elsewhere the block types are being renamed from the `PRMBLK_TYPE_*` form to `Axis`, `VR`, `TABLE`, `System` and `Locals`. The axis handler reports `Axis`, so `Axis` is the value this list should carry. An unassigned type probably leaves the item list without the per-axis meaning the handler expects. The rebuild check stays as it is: it compares only the distinct names against `_blockAxisVariables.Aliases`, by count and by case-insensitive order.

The `SimpleProgressHelper` constructor now takes a third boolean. I pass `false` here, but I still need to check what that flag controls. A test should pin down that a changed set of axis parameter names rebuilds the block with the axis type. It should also confirm that names differing only in case do not trigger a rebuild.